The battle record replay test only checks that the lobby main screen reopens after a plunder replay exits. It ignores any errors logged or thrown on the way back. Going back to the lobby from a replay should be fault-free, and the test should fail if it is not.

Right now the test in BattleRecordTests clicks Button_Yes on the MessageBox_Type2 dialog and expects GS_PVP_PLUNDER_RESULT_EXIT_REQ with my UID. It then runs up to 300 frames, calling GameHarness.LobbyScene() until LobbyMainOpen() holds, and asserts that the lobby is open. A stale object left over from the replay could throw or log an error during that teardown, and the test would still pass as long as the lobby showed up in the end.

LobbyMenuMoreTests.Faults looks like it already gathers faults raised while an action runs. BattleJobsTests is starting to wrap its second Battle call with it for the same reason: objects from the previous battle must be gone cleanly. I want to reuse that helper rather than add a second log hook, so I wrap the same RunFrames call in it and assert the result is empty. I keep the trailing LobbyMainOpen assertion, so the test pins down both outcomes: the transition leaves no faults, and the lobby is actually reached.